Calling RefreshServerVersion does nothing today, so the client never re-fetches the server's version file after startup. It should download the version file again and update the stored server version information. A related fault also needs fixing: the version-text URL read from the server version data is stored untrimmed. Because of that, the follow-up fetch can go to a wrong address.

RefreshServerVersion has an empty body. The two places that parse the server version string both assign resInfo[5] to serverVersionParam.versionTxtRemoteUrl and then trim localVersionParam.versionTxtRemoteUrl instead. That looks like a copy-paste slip. The server value stays untrimmed, so a trailing newline or space from the downloaded text can end up in the URL. The local field also gets trimmed again for no reason. I'll trim the server field in both spots.

For the refresh, I'll queue the "version" load through WWWResourceManager.AddLoadTask and start it with DoLoadTask. This is the same loader the initial check uses, so I'm not building a separate request path. The URL comes from getChanneledVersionTxt applied to localVersionParam.versionTxtRemoteUrl. The callback is OnRefreshSvrVersionFinished, and I pass true as the last argument. I still need to check what that flag means. A test should serve the version files from a local listener, call RefreshServerVersion, and assert two things: the version path is requested, and serverVersionParam afterwards holds a trimmed versionTxtRemoteUrl.